ExtractIconFromFile carries two redundant casts: an (int) cast on Marshal.SizeOf, and a detour through System.ICloneable just to call Clone on the Icon. They add noise and draw compiler or analyzer warnings. The method should read cleanly and keep its current behaviour.

ExtractIconFromFile asks SHGetFileInfo for an icon and returns null when the call yields IntPtr.Zero. Otherwise it wraps shellInfo.hIcon with Icon.FromHandle, clones the result so the caller owns a copy, and calls DestroyIcon on the shell handle. Marshal.SizeOf already returns an int, so the (int) cast is redundant, assuming the size parameter of the SHGetFileInfo declaration is an int. Icon exposes a public Clone returning object, so casting to System.ICloneable first gains nothing. Neither cast changes behaviour.

I'll drop both casts and keep the outer (Icon) cast, since Clone still returns object. The null return, the cloning and the DestroyIcon call stay as they are, so the copy still outlives the destroyed handle. No other code needs to change. A test should confirm that a valid file still gives a usable Icon after DestroyIcon runs, and that a failing lookup still returns null.